When the program starts, it does not check whether the M-Files vault client is installed on the machine. If the client is missing, nothing tells the user until a later vault call fails. The start-up requirement check should report a missing vault client as an unmet requirement, with a clear message, so the user knows what to install.

VaultAvailabilityChecker already has IsVaultAvailable(), which tries to create the vault COM object and returns false when that throws because the client is not registered. Nothing feeds that answer into the program's start-up requirements, though. The requirements go through an interface whose only member returns a Task of RequirementCheckResult; oddly, it is named IRecordProvider.GetFileCommands. So I make the checker implement that interface and reuse IsVaultAvailable instead of writing a second COM probe somewhere else. The check is synchronous, so Task.FromResult is enough. No real async work is needed.

When the client is available, I return an empty RequirementCheckResult. When it is not, I return one MissingRequirement of kind VaultClient with the label "Vault client" and the text "The vault client is not installed on this machine." Because the interface lives in MFilesExporter.Services, I need the MFilesExporter namespaces imported here. The DI registration probably still needs a look, so that IRecordProvider resolves to this checker. A test should pin down both branches: an empty result when the client is available, and exactly one VaultClient requirement with that message when it is not.